Amount filters on several search and query models break when the server runs under a culture that uses a comma as the decimal separator. A value like 12.5 is written into the generated SQL and JSON as "12,5", which the database or JSON consumer then misreads or rejects. Decimal amounts should always be written with a period, whatever the thread culture.

Today this model builds its stored-procedure call text in a StringBuilder. When Amount_1 or Amount_2 is non-null, it appends the value through Amount_1.ToString() and Utils.valNull. For a nullable decimal that ToString follows the current thread culture, so under a comma-decimal culture the text sent to SQL carries "12,5". The same pattern appears across many query models, both in SQL strings and in JSON builders, so I am fixing every amount parameter the same way and not just this one.

I want to keep the change small, so I am calling ToString(CultureInfo.InvariantCulture) on the decimal and leaving the valNull helper alone. A nullable decimal does not expose that overload directly, so I use the null-conditional operator and fall back to an empty string, which is probably what valNull already treats as null. Here the null check guards the append anyway. I also need a using for System.Globalization. Changing the culture globally or inside valNull would reach far beyond amounts. A test should set a culture such as de-DE, build the query string with Amount_1 set to 12.5, and assert it contains "12.5" and not "12,5". It should also check that a null amount still leaves the parameter out.